Several local variable names in the AD profile provider are misleading, which makes the code harder to read and maintain. The result of a directory search is called `iadUser`, as if it were an ADSI interface, though it is a search result that still has to be turned into a directory entry. The configuration object is called `mapper`, and the array used for paging is called `profilesToReturn` though it is not what gets returned. I want these locals renamed to say what they hold. Behaviour, filters, assertion messages and log text must stay exactly as they are.

The provider runs the same lookup in several places. It builds a `DirectorySearcher` against `this.root` with a filter on `sAMAccountName`, escapes the username, calls `FindOne()`, asserts the result is not null (or checks it for null in one path), and then calls `GetDirectoryEntry()` on it. Each time, the value from `FindOne()` goes into a local called `iadUser`, and the entry taken from it is called `adUser`. The `i` prefix reads like the old ADSI interface naming, so `iadUser` suggests the object is already the user. It is really a search result, and the actual user object is `adUser`. Having two names that both look like "the user" makes the two-step lookup harder to follow. I plan to call the search result `userResult` so that "search, then get the entry" is clear from the names alone.

The same problem shows up in two other spots. In the setup that reads the profile schema, the value from `WebConfigurationManager.OpenWebConfiguration("/aspnet")` is named `mapper`. It does no mapping; it is a configuration object, and the section cast to `ProfileSection` is named `userProfile`, which could be mistaken for one user's profile. I'll rename them `configuration` and `profileSection`. In `GetRequestedPage`, the profiles are copied into an array because `ProfileInfoCollection` has no positional indexer. That array is named `profilesToReturn`, but the method returns `result`, which holds only the slice between `startIndex` and `afterLastIndex`. Calling the array `profileArray` keeps it from being taken for the return value.

I'm keeping the scope to renames only. There is an obvious pull to go further: pull the repeated search-and-assert block into a helper, or add `using` to the searchers and entries in the paths that don't dispose them, as one path already does with `using var searcher` and `using var adUser`. Both would change structure or lifetime, and the disposal change would change behaviour. That belongs in a separate, reviewable change. Here I want a change that can be checked just by confirming each identifier is replaced consistently.

There are details to keep exactly as they are. The assertion text "The user is no longer present in a storage" stays word for word, because callers or logs may depend on it. Only the variable passed to `Assert.IsNotNull` changes. The `ConditionLog.Debug` message in `GetRequestedPage` keeps its format string and arguments; only the array reference in it changes. The comments about escaping and about the assertion throwing instead of returning 0 still hold, since the code they describe doesn't change. In the path that uses a null check instead of the assertion, both the condition and the `using var adUser` line have to use the new name, or the code won't compile.

Every rename is a local inside one method, so nothing outside the file depends on these names. I'll still search the file for any leftover `iadUser`, `mapper`, `userProfile` or `profilesToReturn` to make sure each method is fully converted and no old name is left half-replaced. The property loop variables and `adUser` keep their names.

Since behaviour shouldn't change, existing tests should pass without edits. If I add or run tests, they should pin down these behaviours:
- Paging returns the same profiles in the same order for a given page index and size.
- A user missing from the directory still produces the same assertion failure message.
- Reading and writing AD-backed profile properties still looks up the user by escaped `sAMAccountName` and reads or writes the same attributes.
- Only the properties whose `CustomProviderData` starts with "ad|" are treated as AD-backed.